Audio device setup misbehaves in two cases. If the saved input device description matches no input-capable device, the fallback can pick an output-only device and use it for input. If the output setting has the form "device|channel" with no volume part, setup throws instead of using the default volume. Both cases should fall back sensibly: pick an input-capable device, and keep the volume at 100.

When no device matches DeviceInputDescription, the input selection falls back to _devices.First(). That returns whatever device comes first, even one whose StreamDirection is output only. Its ChannelsInput is then queried, which probably yields nothing useful. I'll make the fallback apply the same direction filter (Both or Input), just without the description match. If no input-capable device exists at all, First with a predicate still throws. That is no worse than today's First on an empty list, but it is worth a look.

On the output side, the setting is "device|channel|volume". The code checks only Contains('|') and then reads index 2. So "device|channel" leaves an array of two elements and throws, as the existing comment admits. The guard should check that the split yields more than two parts. Volume then stays 100 when there are two parts, and the comment needs rewording to match. Splitting once into a local would be tidier, but I'll keep the edit small.

Tests should pin down three things. First, an unmatched description with an output-only first device still selects an input-capable device. Second, "dev|ch" yields Volume 100 without throwing. Third, "dev|ch|40" yields 40.